The beer (rum) item is referred to by the bare id 50000004 in several places in this UI code: the price lookup, the daily-limit check, the buy request and the inventory lookup. The same pattern repeats across the project for other item, building and reward ids. These literals are hard to read and easy to mistype. Each place should refer to the item by a shared, named id, with behaviour unchanged.

Today the buy path computes the mojo price with ds_shop.CalSingleShopItemMojo(50000004). It then checks ShopFrame.Instance.GetMaxBuyNumber(50000004) and shows the text_1474 toast when the result is zero or less. Otherwise it calls HttpItemSender.SendBuyItemRequset(50000004, 0, 1, 0). The use path fetches dataSysUser.GetItem(50000004) and refuses when the item is null or its count is zero or less. Nothing says what 50000004 means. The other places that must agree with it, such as the buy-response handler's CurrentBuyItemGid comparison and the rumCount case in ShopFrame's limit switch, each repeat their own copy of the literal. A typo in any one copy would quietly break the flow.

I'll use the shared GlobalType enum, cast to int, because it already serves as the project's home for these ids. Its BeerItem member sits beside SuoNa, GoldItem, StaminaItem, Cage and others, and the sibling call sites are moving to it at the same time. A file-local const would only add one more scattered copy. The member's value must be exactly 50000004, and the switch in ShopFrame depends on the enum cast being a compile-time constant. Every check stays the same, including the strict mojo comparison, the limit check and the null/count guard. A test should pin down that (int)GlobalType.BeerItem equals 50000004, and that buying or using beer still sends the same gid. Some literals, such as 50000021, are still left as bare numbers and probably need a look later.